Sending an email from the client screen fails in several ways. Addresses that do not end in ".com" (for example ".mx" or ".org") are rejected as badly formatted. Bodies or subjects containing characters such as "&", "#" or spaces can arrive cut off or garbled. If sending throws an error, the loading overlay stays on screen behind the alert. All three should just work.

The send routine first checks the address format. It requires a non-empty address that contains "@" and ".com", which throws out valid addresses on any other domain. I'm loosening that to require a "." anywhere instead. The check is still crude, but it is no stricter than it needs to be. The request itself builds a query string by plain concatenation of email, body and subject. Any "&", "=", "#" or "+" in the user's text therefore splits or corrupts the parameters. I'm escaping each value with Uri.EscapeDataString rather than building a form or body request, because the endpoint is called through RestClient.Get with query parameters and I don't want to change the server contract. body and subject might be null, and EscapeDataString throws on null, so I coalesce both to an empty string. email is already non-null inside the guard.

The loading overlay appears only after the format check passes. On an exception, the catch block sets status false and shows the alert but never hides the overlay. Calling UserDialogs.Instance.HideLoading there should be harmless even if no overlay is showing, though that is worth confirming. Tests should cover a non-.com address, a body containing "&", a null subject, and a thrown request that leaves no overlay visible.